The local state of a SWiP order (`data.status`) is compared against a different status type in almost every place that checks it. Each check should use one shared state type whose numeric values, as stored in data.json, stay unchanged, so that "new, not yet paid" means the same thing everywhere.

In `Unapplied`, the long guard compares `data.status` with `OperationInitializationStatus.Opened`. Other checks compare the same field with other names for the same open or created state: `ClosedOrderStatus.Open`, `SelnorenStatus.Opened`, `SwipData.SelnorenOrderStatus.CREATED`, `DataStatus.process`, `SwipStatus.Create`, `SwipData.paymentStatus.not_paid` and `OrderStatus.IN_PROGRESS`. One field cannot match all of these types, so those checks are inconsistent and probably do not even compile together. I am replacing them with a single enum. Its members are numbered to match what data.json stores, and other names for a state become aliases of the same value. Picking one of the existing types instead would still leave the name clash around `OrderStatus`.

Here the "Opened" state is the created, unpaid state, so I use `NEW`. The order-side check `SmartWallet.OrderStatus.Created` is already fully qualified, so this file needs no using alias. Other files do need aliases so that `OrderStatus` resolves to the intended type. A test should pin down three things: `Unapplied` treats status 0 as the open state, a paid status such as `PAID` is rejected, and a data.json record holding 0 still reads back as `NEW`.